The updater only ever talks to the one hard-coded live site, so the whole update flow can't be tried against a local copy of the site. Testers need to point the updater at another site without rebuilding, while normal users keep getting the live one.

Right now Updater.Site is a constant holding the live address. Every download and API request is built as that base plus a site-relative path. That rule keeps the server from steering the updater to another host through the update details, so I want to keep it. The cleanest place to redirect is that one base. I'll keep the live address as a DefaultSite constant and turn Site into a property. The property reads the WELMEVO_UPDATE_SITE environment variable and falls back to the default when the variable is unset or empty. An environment variable needs no rebuild and no config file shipped to users.

I trim trailing slashes so that "http://localhost:8080/" doesn't give double slashes when paths are appended. Because Site is no longer a const, any code using it where a constant is required would break; that still needs a look. The launcher's AutoUpdate should honour the same variable so both stages hit the same site. Tests should cover unset, empty and trailing-slash values.